When a calendar item's closing time is edited, the recorded change is keyed by the calendar's own ID (IDKALENDER), not by the item's ProForm firm file. That makes the history hard to tie back to the file it belongs to. Closing-time changes should be recorded against the firm file.

In frmEditClosingTime, saving passes CStr(TheCalendarItem.Tag.IDKALENDER) as the first argument to ClosingTimeChangeBLL.InsertRecord. It also passes the start date, the minute delta from _nudTimeDelta, False, and the Windows user name. After that it sets EndDate to StartDate plus the delta. The Tag is late bound, and it now seems to hold a ProForm file object. A related form already checks Tag.Entities where it used to check GetDetailFields. So the key should come from Tag.FirmFile. The simplest fix is to swap the property used for that argument and keep the call's shape as it is. InsertRecord already takes the key as a string, so I don't need a new overload.

Because the binding is late, a Tag without FirmFile will only fail at runtime. I still need to check which Tag types can reach this form. I also need to check whether the BLL and its table expect the firm file value rather than a calendar ID, and whether anything that reads these records still joins on IDKALENDER. A test should confirm that the stored key equals the item's FirmFile and that EndDate still moves by the delta.